Two methods in the CDR pull wrapper use confusing local names. In GetStatistics, the pointer to the unmanaged statistics buffer is called `_stats`. The underscore makes it look like one of the class fields, such as `_bcmIP`, `_username` and `_password`, which sit right beside it in the native call. In the pull routine, the GetFiles and Finish results are called `result2` and `result3`, which says nothing about what they hold. I want clearer, descriptive local names so these interop and error-handling paths are easier to read and review, with no change in behaviour.

GetStatistics allocates an HGlobal block the size of CDRPullStatistics and copies a managed instance into it. It passes the pointer to CDRPull_GetStatistics along with the `_bcmIP`, `_username` and `_password` fields, marshals the block back whatever `rc` is, and frees it. The pointer is a local, but its underscore prefix matches the field convention used right next to it. That makes the native call read as if it were passing four fields. I will rename it `unmanagedStats`, which also says which side of the marshalling it belongs to. The managed `stats` keeps its name. In the pull routine, `result` already holds the PrepareBCM outcome, and the two later results are only numbered. I will name them `filesResult` and `finishResult` so the final selection reads plainly: GetFiles' error if there is one, otherwise Finish's code.

This is purely a rename, so I will not restructure anything. The comments in GetStatistics point out that nothing frees the block if an exception is thrown between allocation and free, and that the struct is read back even on failure. Those are real concerns, but they change behaviour and belong in their own change. I don't want them hidden inside a naming cleanup. The `(int)_pullTransferSize` cast and the `Finish((int)filesResult)` call stay exactly as they are.

All three renamed names are method locals, so every use is inside the bodies I'm touching. Still, I need to check that no field or other local in scope is already called `unmanagedStats`, `filesResult` or `finishResult`. Each new name must differ from the existing `result`, and the build should confirm nothing else broke. Existing tests should pass unchanged. If any are missing, one should pin down the returned string in three cases: a GetFiles error wins over Finish's code, Finish's code is returned when GetFiles succeeds, and GetStatistics still returns the marshalled struct.